When a parameter archive is selected, the archive table in this form starts with only the date/time column and has no column for the selected parameter. The parameter's values have nowhere to go. After every reset, the table should hold the time column plus a column named after the current parameter, so its values can be shown.

There are two places that clear `datasource` and rebuild its columns. One is where a parameter archive is chosen and `schemaControl` gets its schema name from `ParamArch.ParamName`. The other is a reset routine that ends by calling `DisableMomentButton`. Both rebuild only the `defGlobal.DateTimeName` column, typed as `DateTime`. Any code that later fills rows with parameter values would probably find no matching column. So the table ends up with only timestamps, or the row fill fails.

I am adding a string-typed column named `ParamArch.ParamName` right after the time column in both places. Keeping the two rebuilds matched means a clear followed by a reload gives the same schema. In the selection path, `ParamArch` is already dereferenced a few lines later for the schema name, so it is assumed non-null there. The reset routine can probably run before any archive is chosen, so there I guard against null and keep only the time column. I still need to check whether the code that fills rows writes to the column by this name. A test should confirm that after selection, and after a reset, the table has exactly two columns: the time column and one named after the parameter.